The mission node that spawns a ball when none is assigned does not build cleanly against the game-item creation call. That call also takes a visibility flag, and the node never passes one. The spawned ball should come out visible at the character's position and facing.

Right now the node checks whether `ball` is null. Only then does it call `GameItemModule.CreateGameItem` with the template, `character.Position` and `character.RotationY`, and it casts the first entry of `behaviourList` to `BallItem`. The creation method also takes a `visable` flag, which is probably the item's initial visibility, and this call site leaves it out. The method is gaining defaults of `rotation = 0f` and `visable = false`. That lets the three-argument call compile, but it would then quietly spawn the ball with the flag off.

I'll pass `true` explicitly rather than relying on the default. The ball has to appear when the node runs, and naming the value makes that clear at the call site. Rotation stays explicit as the character's Y rotation. The null guard stays as it is, so an externally supplied ball is reused untouched and creation still happens at most once. A test should check that a ball spawned by this node is visible, sits at the character's position and rotation, and that a pre-assigned ball is not replaced. Other callers of `CreateGameItem` still need a look to confirm a default of `false` is what each of them wants.